The object-dump helper in the PelnoLix communication code builds a text listing of an object's properties and fields, but its local names are confusing. The field loop reuses `pi` for a `FieldInfo`, and temporaries like `tempO`, `tempO2` and `b2` say nothing about what they hold. Rename these locals so the method reads clearly and is easier to maintain, with no change to the output it produces.

The method reflects over `ob`. It collects every non-indexed property value into a `SortedDictionary<string, object>` keyed by name, then adds every public field the same way. After that it walks the sorted entries and appends them to a `StringBuilder`. Lists are expanded item by item with a tab prefix. Dictionary entries whose values are enumerable get the same per-item expansion. None of this is wrong. The problem is readability: the field loop declares its iteration variable as `pi`, which suggests a `PropertyInfo`, and the temporaries `tempO`, `tempO2` and `b2` hide their meaning.

I'll rename `tempO` to `propertyValue`, `tempO2` to `fieldValue`, the field iterator to `fi`, and both inner `b2` loop variables to `item`. I could go further: fold the declarations into the loops, or merge the property and field passes into one helper. That would reshape the method, though, and make a pure rename harder to review. I'll keep the structure and the string formatting exactly as they are.

Renames are scoped locals, so nothing outside the method depends on them. The two `item` loops sit in separate blocks, so reusing the name causes no clash. Behaviour should be byte-for-byte identical. A test can pin this down by dumping an object that has properties, fields, a list and a dictionary containing an enumerable value, then comparing the text against the current output. A property and a field that share a name would still throw on `sortedD.Add`, and the rename leaves that as it is.